Scan result data written without whitespace between elements, which is the default writer output, does not read back fully: some elements are silently skipped. Writing also fails when no result version is set. Serialization and deserialization of this data should round-trip.

The read loop calls reader.Read() on every pass and then handles each Element it lands on. Some of the per-element handlers probably consume content with calls that leave the reader on the next node rather than on the end tag. When sibling elements sit directly next to each other, that next node is already the following element. The unconditional Read() then steps past it, and it is never handled. I track whether, after handling an element, the reader already rests on a different Element (its Name not equal to elementName). On the next pass I skip Read() in that case. This keeps the existing handlers as they are and avoids reworking each one to stop on the end tag.

On the write side, ResultVersion.ToString(2) is called unconditionally, so a missing version throws. I write scanResultVersion only when _resultVersion is non-null, and the reader simply won't see it.

Tests should round-trip compact XML without indentation and confirm every field survives. They should also serialize an instance with no version set and check that it neither throws nor emits scanResultVersion.